The helper that builds a 唐寅 battle tutorial page with a drag pointer constructs its page by hand instead of going through the file's shared page builder. Pointer pages should be created the same way as every other tutorial page, so their setup cannot quietly drift apart.

Right now `PointerPage` builds its page itself. It calls `Engine.Prefab` around `Build.Make<TutorPage>` with no parent and the name "TutorPage_" plus the pointer type, then sets `teacher` to 唐寅. The file already has a `Pages(count, teacher)` helper for making tutorial pages. Asking it for one 唐寅 page and taking element 0 gives the same result without a second copy of the construction code. The pointer part stays as it is: the `TutorBattlePoint` child, its type, and its drag and stop flags.

One visible difference is the page name. It probably stops including the pointer type, so I need to check that nothing looks pages up by the "TutorPage_" plus type name. The bigger risk is caching. If `Pages` or `Engine.Prefab` caches by call site or arguments, two pointer pages could end up sharing one page object, and that page would carry two pointers. A test should check that each pointer type gets its own distinct page, that the page's teacher is 唐寅, and that the page holds exactly one pointer of the requested type.